The sync repository code reaches the signed-in Brimeto Connect client through several differently named private fields, such as `_brimetoConnectClientService`, `_abstractClient`, `_brimetoConnectClient` and `m_client`, depending on the file. They all mean the same client. This makes the code hard to follow. It also risks one part of the repository checking or using a different reference than another after sign-in changes.

All download, upload, creation and sync paths should use one shared client reference. The "no client available" behaviour must stay exactly as it is today: an empty list, null, an early return, or a no-connection status.

In this file, the download paths rely on `_brimetoConnectClientService` for three things. It is the null guard: when it is missing, the file-list method returns an empty list, `DownloadFile` returns early, and the single-file lookup returns null. It is passed to `ShowDirectory` before the root folder is searched. It is also passed into `BrimetoConnectClientExtensions.GetProjectClientAsync` to build a `SyncClient` per file.

The sibling repository files do the same job with their own fields:
- `_abstractClient` guards `CreateSmallFiles` and the sync client creation.
- `_brimetoConnectClient` guards the upload, which reports `UploadStatus.UploadFailedNoConnection`, and the project creation.
- `m_client` fetches licences, creates the project and runs `InitializeAsync`.

The underlying need is that one concept, the current Connect client, has four names. Each could be assigned at a different time.

I want every one of these places to read a single `Client` member. I prefer that to keeping the fields and syncing them in a constructor, because that approach keeps the duplication and leaves room for one field to be updated while another is not. Picking one of the existing field names and renaming the others would also work. A neutral name, though, reads the same in every file and does not suggest a particular concrete type. The same pass renames `m_folderProvider` to `folderProvider` where the storage path is built under `BrimetoConnectDir`. That is probably tied to how the dependencies are now held, and I still need to check where it comes from.

The edge case I care about is the null guard. Each method checks the client and then uses it again later, sometimes after an `await`. If `Client` turns out to be a property that reads live state rather than a stored value, a sign-out between the check and the use could give a different value than before. That needs a look where `Client` is defined. Short of that, I keep every guard exactly where it is and in the same form. That includes the `is null` check, the `Client?.CurrentUser?.UserId` lookup, and the order relative to the cache lookups in the upload path, so a missing local link still reports no data rather than no connection.

Every place that assigned the old fields also has to change, probably the constructors or an initialisation routine, along with the files not covered here. Each of them must end up setting the shared member, or nothing. Otherwise `Client` could be null where a field used to be set. A final search for the four old names should come back empty.

Tests should pin down the unchanged outcomes when no client is present:
- the file-list call returns an empty list without error
- `DownloadFile` returns without calling `ShowDirectory`
- the single-file download returns null
- upload returns `UploadFailedNoConnection`
- creation returns `FailedInvalidParameter`

With a client present, the tests should confirm that the same instance reaches `ShowDirectory`, `GetProjectClientAsync` and `InitializeAsync`.